When something throws during the bow's per-frame aiming in ArcheryControl, the error is silently swallowed, so aiming bugs show up only as a bow or hand that quietly stops moving. Such failures should be reported in the log so they can be found and fixed.

Today the aiming code in ArcheryControl is wrapped in a try whose catch takes a bare Exception and does nothing. That includes the line that keeps handRight's eulerAngles equal to the bow's, which runs even when not turning. Any null reference or bad state there vanishes. I will bind the exception and pass it to Debug.LogException. It still must not escape, so one bad frame does not break the component, but it becomes visible. Rethrowing would be the stricter choice, but it would change runtime behaviour more than I want here.

Once errors surface, the aiming test needs a look. It grabs the camera's first child into a local before calling TurnArchery and reads the effect's nested child at the end. The other changes probably alter what sits under the camera after turning archery on, so a reference taken early may be stale. I will resolve Camera.main.transform.GetChild(0).GetChild(0).GetChild(0) at assertion time. The test should still require 170 on the bow's z and -10 on that effect's z after the frames.